When opening a print job fails, either because the printer can't be opened or because it rejects the document, the transport leaves its allocated device-mode memory behind. Repeated failed attempts leak native memory. Every failure path should release what was acquired before throwing, and should still report the original Windows error.

Earlier in this method the transport holds native state: the printer handle in `_printer` and an unmanaged buffer in `_devMode`, which is probably allocated with `Marshal.AllocHGlobal` since it is released with `FreeHGlobal`. If `OpenPrinter` fails, the code throws the `IOException` straight away and never frees `_devMode`. If `StartDocPrinter` fails, it only calls `ClosePrinter` and clears `_printer`, so the buffer leaks there too. On the open failure there is no handle to close, so I free just `_devMode`. On the start-doc failure I call `Dispose()` instead of closing by hand, so all teardown stays in one place. I still need to confirm that `Dispose` closes the handle, frees the buffer, and copes with `_docStarted` still being false.

In both branches I call `LastError()` into `why` before any cleanup. Otherwise `FreeHGlobal` or `ClosePrinter` could overwrite the Win32 error and the message would report the wrong cause. `FreeHGlobal` on a zero pointer does nothing, so that branch is fine even if no buffer was allocated. Tests should pass a nonexistent printer name and check that the exception text still carries the Win32 reason. They should also check that repeated failures leave no handle or buffer behind, and that calling `Dispose` again after a failed start causes no error.